The test ActivitiesComeFromTheActivityServer does not pin down which award the activity server hands out. It only checks that some prize panel appears. As a result, the prize the server saved into the player's save is never checked. The test should make the prize deterministic and assert the exact reward it grants. That way, a regression in prize selection or saving is caught rather than passing silently.

Today the test starts an ActivityServerProcess with default settings. It drives the hub, achievement tab and day buttons, and then only matches "GetPropPanel|ExchangeGiftPanel" for the award step, because the prize is random. The final tuple assertion covers PropDataInfo:10046, PropDataInfo:10041 and the first three characters of FirstActivityStateDic, but nothing about the prize itself. Because the draw is random, any prize would pass, including a wrong one.

The server process probably accepts command-line arguments through its constructor. I want to pass a weight list that gives all probability to a single slot, "--weights 0,0,1,0,0,0,0,0", so the third prize is always chosen. By my reading that prize is 10 diamonds, and I will note that in a comment. I will then extend the saved-state assertion with PropDataInfo:10042 equal to "10", keeping the existing three values unchanged. That confirms the server's choice actually lands in the save.

Still to check: that the server honours that flag, that the weight count matches the prize table, and that 10042 is the diamond item id. If diamonds already had a balance before the award, "10" would be wrong, so the starting save needs a look too. I will leave the loose panel regex as it is, since the saved value is the real check.